The U2H message's TimeStamp attribute is written and read using whatever culture the host process happens to run under. When a unit-side host and a server-side host use different regional settings, the timestamp text written by one can be misread by the other or fail to parse. The timestamp should serialize to a culture-independent form and parse back correctly on any host, so messages round-trip regardless of locale. Loss of sub-second precision is acceptable for now.

Right now WriteXml emits the TimeStamp attribute with a bare TimeStamp.ToString(), and ReadXml reads it back with a bare DateTime.Parse. Both use the current thread culture, and the existing comment admits both sides must run under the same culture to round-trip. That assumption breaks across machines. A date written in a day-first locale can be read as month-first elsewhere, which silently gives the wrong date, or it throws when the day is above 12. Separators and AM/PM designators also differ between cultures.

The smallest fix is to pass CultureInfo.InvariantCulture to both the ToString call and the Parse call, and add the System.Globalization using. I could switch to a round-trip format such as "o" or XmlConvert, which would also keep sub-second precision and the DateTimeKind. But that changes the wire text more than needed, and I want to stay close to the current shape of the attribute. I'll keep the drop in sub-second precision and say so in the comment. The other attributes, SSN, MaxSpeed and EndSpeed, are integers, and integer formatting without group separators is very unlikely to vary by culture, so I leave them alone. The nested Location serialization may hold doubles and probably deserves its own look for the same problem.

One edge case is compatibility. Existing peers that still write culture-formatted text will only parse under the invariant reader if their culture matches the invariant format, so both ends need to be updated together. A test should serialize a timestamp with a day above 12 under one culture, such as de-DE or en-GB, then deserialize it under another, such as en-US. It should check the value matches to the second.